The update-helper tests pass the product to CheckUpdate.exe as a bare "51" typed into each call. Nothing ties that number to the Project Manager plugin, and if the plugin's product identifier ever changes, the tests keep sending a stale value. They would then fail in confusing ways or quietly test the wrong product. The tests should take the Project Manager identifier from the product definition, so it stays correct and is clearly named where the tests use it.

Every scenario in UpdateHelperTests calls RunHelper with string arguments, the download test after a leading false: a licence value, the product, the year "2024", the installed version, then several "true"/"false" switches. The product is always the literal "51". The assertions expect text about "Project Manager", such as "Project Manager 2.1.0 is available", so "51" is meant to be the Project Manager plugin. The number isn't spelled out anywhere the reader can check, though. The test for the licensed product, the unlicensed offer, the newest-version message and the download test each repeat it. That is four copies of an unexplained number that would have to change together.

The product enum already has Product.Plugin.ProjectManager_3. I'll derive the string once as a static readonly field, casting the enum member to int and calling ToString, and pass that field in every call. Because the helper's Main receives string arguments, I have to convert to the numeric string form and not use the enum's name. Calling ToString on the enum value directly would give "ProjectManager_3", which the helper probably doesn't parse as a product number. I'd still confirm that ProjectManager_3's underlying value is what the WebServer stub serves the 2.1.0 release for. If it isn't, the stub data needs aligning rather than the tests.

This keeps the tests' behaviour the same and touches nothing in the helper or the stub. The assertions stay as they are: the offered version text, the changelog line, the "newest version" message, the absence of "Download", and the downloaded file content "setup 2.1.0". They still pin down the behaviour, and the product argument now follows the enum instead of a hand-copied number.